The text layout component still uses its own name for the partial XML load mode, the one that keeps current values for absent attributes. The other layout components are moving to a single shared name for that mode, Overload, and to a parameterless chart redraw call. This component needs to follow suit, so partial loads behave the same everywhere and the project builds against the updated base layout API.

Right now SetLayoutProperties calls the base and then, when the mode is XmlLoadMode.Normalize, sets Text and Align only when those attributes are present. In Override and OverrideAttributes it resets them: a missing Text becomes an empty string and a missing Align becomes Center. The sibling layout with BorderSize and ShadowShift tests the same idea under a different mode name, Init. One shared name, Overload, removes that mismatch. So I am switching the check, and the doc comment, to Overload and leaving the branch bodies as they are. The Text and Align setters call UpdateChart(false). The base call is going parameterless elsewhere, so I am dropping the argument here too. The using for Cylarel.Chart.DataAccess looks unused in this file, so I am removing it. I still need to confirm nothing here depends on it.

Other layout components and any stored XML or code that names the old mode still need a look. Enum.Parse still throws on a bad Align value. A test should check two things. First, loading in Overload mode with only a Text attribute keeps the current Align. Second, Override mode resets both values.